The advanced-search binding today builds its filter SQL as plain text, and no parameter values can be carried through to the data layer. Search values should be able to travel as SQLite parameters alongside the generated WHERE text, across every presenter that binds a data index.

In this presenter, BindingDataIndex takes a base SQL string and a list of SqlSort, builds an order-by clause onto a StringBuilder, and hands the finished text to BGroup.GetBindingDataIndex along with the key. Nothing else goes with it, so any values coming from the search UI have to be written directly into the SQL text. The search code that produces the WHERE fragment is being changed so it also returns SQLite parameters through an out argument. Those parameters have to reach the query executor unchanged.

I'm adding an optional SQLiteParameter array, defaulting to null, as the last argument and passing it straight through to GetBindingDataIndex. I'm not adding a separate overload. A default of null keeps every existing two-argument caller compiling and behaving the same. The sort-building logic stays untouched. The sort text only uses column names and directions, so parameter names in the WHERE text are not affected.

The same change goes into the other presenters (BIdea, BKeyWord, BPlan, the crown ones) and into the window that calls Sqlwhere with out parameters. The GetBindingDataIndex methods in the business layer probably need a matching parameter, and they have to accept null, which still needs a look. A test should show that parameters reach the executor as given and that a null array still runs the query.